Several public methods in the combo box helper class have misspelled or inconsistently cased names: BindkeywordCombo, BindkeywordVideoCombo and BindCompetitonVideoTabCombo. The typos make the methods hard to find and hard to type, and their callers read badly. The methods should get correctly spelled, consistently cased names. Their behaviour and parameters should stay exactly the same, and every caller should keep working.

The helper class has three static binders. One fills a keyword combo from the competitor keyword collection. One fills a keyword-video combo from a video id or a parent id and then reselects keywordIndex on the keyword combo. The third fills a competition video tab combo, starting with an "All" row. Their names have a lowercase "k" in "keyword" and the misspelling "Competiton", which breaks the naming style used elsewhere. The fix is a plain rename to BindKeywordCombo, BindKeywordVideoCombo and BindCompetitionVideoTabCombo. I'm not keeping the old names as obsolete forwarders, because these are probably in-app helpers with no outside consumers, and forwarders would leave the typos searchable.

Signatures and bodies stay the same. That way the callers only need the new name and nothing about binding or index restoring changes. The keyword form's handlers and the video-tab selection handler call these methods and must be updated. The same cleanup covers related typos in those files, such as KeyowrdBY, Runer and brnAddRegion. Anything that reaches these methods by reflection or through designer-wired names still needs a look. The compiler is the main check here. A quick manual run should confirm that the combos still bind and that the saved selection index is restored after the add-keyword dialog closes.